In EquipmentSpec, the cached 2D footprint is kept in a private field with the cryptic name `_s`. Someone reading `GetSize` or `CalculateAllValues` cannot tell what it holds. Please give it a descriptive name so the size logic is easier to follow and maintain, with no change in behaviour.

`CalculateAllValues` builds a Vector2 from `size.x` and `size.z` and stores it in `_s`. The `GetSize(angle, ...)` overload then rotates that vector by `angle`. For the zero-based case it subtracts `Vector2.one` first. It caches the results in `cachedSizesZeroBased` or `cachedSizes`. The one-letter name gives no hint that this is the horizontal footprint. That stands out next to the descriptive `_tOffset` used for the tool offset. A plain rename to `_size` fixes it, and `_size` matches the public `size` field it comes from.

The field is private, so callers elsewhere should not be affected. I still need to search the whole class for any other use of `_s`, and I have to update every reference along with the declaration. The rotation math and the caching stay as they are, so existing tests should still hold. A test worth keeping in place checks that `GetSize` returns the same rotated and zero-based values at a few angles.